When a base product (Fator 1) is selected in the activity product list, the check for another selected composite product covers agrochemical mixtures and fertilizer formulations but ignores compound substrates. Selecting a compound substrate alongside another product should behave the same way as the other composite types.

The condition runs when the product being handled has Fator equal to 1. It looks in Items for another selected item with a different IdProduto, Fator 1, and TipoNovo of either CaldaAgrotoxico or FormulacaoFertilizante. If such an item exists, the branch finds it as produtoOld and handles the conflict, probably deselecting it along with its components as the nearby comment suggests. SubstratoComposto is also a product built from components, but it is not in that type check. So a selected compound substrate slips through and stays selected next to another composite, which the rule is meant to stop.

The smallest fix is to add SubstratoComposto to the TipoNovo check. The FirstOrDefault lookup that builds produtoOld probably uses a matching predicate, so I need to check that it also accepts SubstratoComposto; if it doesn't, produtoOld could be null inside the branch. A test should select a compound substrate and then a second Fator-1 product, and confirm that the substrate is handled the same way a formulation is.